The coroutine in MC_ElectricPath that moves an electric shot along the path looks up the shot's MC_ElectricShot component on every frame just to read its speed. This is wasted work in a per-frame loop. The component should be fetched once per movement and reused, with the movement itself unchanged.

MoveObject runs as a coroutine for each shot. Inside its loop it works out the new position from the path type and then advances distanceTravelled by calling shotObject.GetComponent<MC_ElectricShot>().speed times Time.deltaTime. GetComponent is not free, and here it runs every frame for every shot in flight, even though the shot object and its component do not change while the coroutine runs. Caching the component in a local at the top of MoveObject removes the repeated lookup. Reading shot.speed each frame still picks up any change to the speed value, so behaviour stays the same.

I keep it as a local in the coroutine rather than a field on MC_ElectricPath, because one path may move several shots at once. If the shot has no MC_ElectricShot, the code throws a null reference at the same point as before. A check should confirm that shots travel the same total distance and finish at the same moment as they do now.